The card reader's read command starts a Stopwatch around the serial write and wait, but the measured time is never used. This leaves dead timing code and an otherwise unneeded System.Diagnostics import. The read path should be tidy, with unchanged behaviour.

In the read command, the code sets _dataLength to 1024, writes requestData to _serialPort, and waits on _autoResetEvent for up to _readCardCommandTimeout. It then returns the bytes actually received, _readBuffer.Take(_index). A Stopwatch is started before the write and stopped after the wait, but its elapsed value is never read, logged or returned. It is probably left over from debugging. It adds noise and is the only reason System.Diagnostics is imported here.

I am removing the stopwatch and the import rather than wiring the timing into logging. Nothing consumes it, and adding a new output would change behaviour. Before dropping the import I need to confirm nothing else in the file uses System.Diagnostics. The wait result stays unchecked, as the comments describe. Existing tests should still show that a short reply, such as 20 bytes, yields an array of exactly that length, and that a timeout with no reply yields an empty array.